When a harvest button's right-clickable state changes, the right-click command does not update whether it can execute. Controls bound to it can stay disabled after the button becomes right-clickable, or stay enabled after it stops being right-clickable. Toggling the state should refresh the command's availability immediately.

In HarvestButton, _isRightClickable is an ObservableProperty, so the generated IsRightClickable raises property-change notification. CanRightClick() just returns IsRightClickable and presumably serves as the CanExecute for RightClickCommand. Nothing tells that command to re-query when the flag changes, and the doc comment on CanRightClick even says so. A bound control therefore keeps whatever enabled state it computed last. The cause is the missing CanExecuteChanged notification, not the predicate.

The simplest fix is to add NotifyCanExecuteChangedFor(nameof(RightClickCommand)) to the field. The source generator then raises the notification from the property setter. That is better than calling NotifyCanExecuteChanged by hand in every place that sets the flag, including subclasses. One caveat: CanRightClick is virtual, so an override that reads other state will only refresh when this flag changes. The doc comment should be changed to describe the new behavior. A test should set IsRightClickable and check that RightClickCommand raises CanExecuteChanged and that CanExecute flips.